The build now fails in the model-import code of the movement logic. Each call that sets a criterion level on pCritMod with a null second argument no longer compiles, because the compiler cannot tell which overload of SetNiveau is meant. The code needs to compile again, and each level must still be set from modele.Niveau1 through Niveau4 as it is today.

Right now, whenever modele.Niveau1 through Niveau4 is non-null, the code calls pCritMod.SetNiveau with the level number, a bare null, and the level value. That null is probably where an identifier would normally go, and it is left empty on purpose. SetNiveau probably now has another overload whose second parameter is also nullable or a reference type. If so, a bare null matches both overloads, and the compiler stops with an ambiguous-call error.

The smallest fix is to cast the null to long? at each of the four calls. That picks the overload these calls already target without touching the values passed in. I could rename one overload or pass the value by name instead, but a rename would spread into every caller. I still need to check that the id-based overload really takes long?. I should also search the project for other SetNiveau calls that pass a bare null. A test should confirm that importing a modele with levels set still fills pCritMod with the right level numbers and values.